On the share screen, the filter pager shows no filters, and choosing a filter does not change how the preview looks. FEOList starts empty, and nothing ties the chosen filter to what gets drawn. Each available colour filter should appear with a readable name. Paging to a filter, with filtering enabled, should render the live preview through that filter's colour look-up table. The unfiltered look should remain the default.

At present FEOList is an empty list, so the pager has no filter names to show. DrawFunction only calls scene?.Render(projection), so FEOIndex and EnableFilter never reach the renderer. The engine's Shader gains a static Lut texture, which it binds to unit 1 for programs that declare uLut. My job is to fill that slot. I build FEOList from the LutNames enum. I strip the "Lut" prefix and insert a space before each interior capital, so the list and the enum share one ordering and (LutNames)FEOIndex stays valid. This relies on the enum values running from zero without gaps, which probably holds, but I should check.

Texture loading has to happen on the GL thread, so I do it inside DrawFunction rather than in the FEOIndex or EnableFilter setters. I cache the current lutName and reload only when the choice changes, because loading every frame would waste work. On a switch I release the old texture, then load ResourceRoot/luts/<name>.png. When filtering is off I fall back to LutDefault, which keeps the shader path uniform instead of leaving Lut null. The device test pins down the full path. The pager count is 25 times LOOPS_COUNT. Paging once sets FEOIndex to 1 and shows "Pretty". Shader.Lut must also end up as a different texture object.